When the grammar-validation batch process fails to start, the editor reports a misleading exception instead of a clear outcome. Reading the process exit code during cleanup throws whenever the process never started. Validation should fail cleanly, with the real error visible.

In ValidateGrammar the process is started, stderr is read to the end, and WaitForExit is called. The exit code, however, is read in the finally block just before process.Dispose(). The finally block runs on every exit path, including the one where Start threw. Reading ExitCode on a process that never started throws inside finally, so an InvalidOperationException probably replaces the original failure. The catch path that returns early then never gets to finish cleanly.

I'll move the read of process.ExitCode into the try block, right after WaitForExit. That is the only place where the process is known to have run and exited. The finally block then only disposes. When Start fails, exitCode keeps its initial value, and the catch returns before the exitCode!=0 check anyway. A test should make Start fail, for example with a missing bat path, and check that no exception escapes from finally.